Some spots in the updater client are harder to read than they need to be. A result flag is declared with a placeholder value that is overwritten at once, and the XML trimming hides '<' and '>' behind numeric character codes. The code should read plainly without changing behaviour.

In Unsubscribe, result is set to false and then immediately reassigned from client.Unsubscribe, so the false is never used. I'll declare the bool and assign the call's return value in one statement. ToXml trims the decoded windows-1251 string by searching with System.Convert.ToChar(60) and ToChar(62). Those are just '<' and '>', so I'll use the character literals. The doc comment currently names the codes 60 and 62 in parentheses, and I'll drop that note because it no longer matches the code. I'm only changing how the code is written, not what it does. The Substring and IndexOf/LastIndexOf logic stays as it is, including its current behaviour when a bracket is missing.

The mail dialog handler has the same pattern. new_version_str and mail_text are initialised to "" and then overwritten, so I'll declare each at the point where it is assigned. A useful test is a ToXml round trip on a sample object, checking that the output still starts with '<' and ends with '>'. The mailto body should also still contain %0D%0A in place of line breaks.